A few literals in the door-list translation service are written in a confusing way. One entry in the seat-and-trim profile mapping splits the key "9.01+DREI+1,2,3+50" across two lines as a string concatenation, so it does not read like its neighbours. Two gap values are built at runtime by adding a number to "mm" instead of being written as plain text. The behaviour is correct, but these spots are harder to read, search and compare. The goal is to make them plain, consistent string literals with identical output.

The seat-and-trim profile list calls XLSFileTranslationFunctionalDoor.ConvertPropertyToDoorlist once per profile, passing a key and a label. Every entry writes its key as one literal except the "9.01+DREI+1,2,3+50" entry. That key is split into "9" plus ".01+DREI+1,2,3+50" over two lines, probably from an accidental line break while editing. The resulting string is the same. The problem is that searching for "9.01" finds nothing and the entry breaks the visual alignment of the list. I'll join it into one literal on one line, matching the lines around it.

Further down, in the ProductItem Data branch, strReturn is set by 0 + "mm" for the "2+3+5+X+…" codes and by (20) + "mm" for the "1+1+X+2+X", "1+2+…+1+X" group. In C# both give "0mm" and "20mm" through int-to-string concatenation. There is no variable in either, so the arithmetic form only suggests a computed value that doesn't exist. I'm writing them as the literals "0mm" and "20mm". I could pull them into named constants, but the other cases in this switch appear to use inline values as well. Adding constants for just these two would be inconsistent, and the change is meant to be cosmetic.

None of the conditions, keys or labels change, and the ordering of the list stays the same, so nothing elsewhere should need touching. Concatenating an int with a string uses the current culture's ToString, but for 0 and 20 the output has no separators, so the literal is exactly the same. A useful check is that ConvertPropertyToDoorlist with a profile matching "9.01+DREI+1,2,3+50" still yields "GF-50 / SF-50 / St-50". The two Data groups should still return "0mm" and "20mm".